When a run fails and the exception message contains curly braces (for example a path like "{notes}"), the session does not end cleanly and the error is not shown. Any error text should appear verbatim in the status, and the run should stop.

In the catch block of the run, I store LastError and then call SetStatus with "Error: " concatenated with ex.Message, before clearing IsRunning. SetStatus probably treats its first argument as a composite format string. If so, a message containing braces is parsed as format placeholders, throws inside the catch, and skips IsRunning = false. The AutoFocus loop builds its status the same way from message text I don't control, so it has the same weakness. I will pass the text as a format argument instead ("Error: {0}" with ex.Message, and "AutoFocus: {0}" with the message). Escaping braces in each message would be more fragile, and this keeps SetStatus unchanged.

The test should make the failure real and not mocked. I point DataDirPath at a plain file named "{notes}" so that creating the session folder fails with a message that probably quotes the path. Then I wait for the run to end and check that IsRunning is false. I also check that CurrentStatus equals "Error: " plus LastError.Message exactly, which confirms the braces come through as written.